Each concrete app service in the scheduled-task background module (jobs, task groups, tasks, task logs) has to declare its own transient dependency-injection registration next to its shared base class. That is repetition, and a new service that forgets the marker would quietly not be registered. The shared paging helper also builds its result in two steps and copies the fetched page into a second list for no reason. I want registration to come from the shared base and the paging helper to be simpler, with every endpoint responding exactly as it does today.

Today `ScheduledTaskAppService<TEntity, TDto, TPageResponseDto, TCreateResponseDto>` is an abstract base that holds the `ScheduledTaskDbContext` and the shared helpers. It says nothing about dependency injection. Each concrete service, `JobsHostAppService`, `TaskGroupsAdminAppService`, `TasksAdminAppService` and `TaskLogsAdminAppService`, lists `ITransientDependency` itself, after its own app-service interface. All four want the same lifetime, so the marker belongs on the base. Putting it there means the next service derived from the base gets registered without anyone remembering it.

This only works if the conventional registration looks at inherited interfaces and skips abstract types. I expect it does, since it probably checks assignability to `ITransientDependency`. Then each concrete subclass still registers and the abstract base itself does not. I still need to confirm this against the framework version in use. `JobsHostAppService` keeps its `ExposeServices` attribute for `IJobsHostAppService` and `IJobsAdminAppService`. Moving the marker should not change which services it exposes. I will check that the admin-side resolution of jobs still works.

The other option is to leave the markers where they are. That works, but it keeps the duplication and the silent failure when a new service leaves the marker off. A marker on the base is the smallest change that removes both.

`GetPageAsync` currently runs `Skip`/`Take` into a `List<TEntity>`, then builds the result. It counts with `LongCountAsync` inside the initializer and copies the page with `ToList<TPageResponseDto>()`. The copy is not needed. The constraint `TEntity : class, TPageResponseDto` makes `TEntity` a reference type that derives from the page DTO. So a `List<TEntity>` can be assigned to a read-only list of `TPageResponseDto` through covariance, assuming `Items` is typed that way, which I expect. I will build the result in one initializer: `TotalCount` from `LongCountAsync`, then `Items` straight from the awaited `ToListAsync`.

One side effect is that the count now runs before the page query instead of after it. Both queries use the same `IQueryable` and are awaited one after the other, so the results are the same unless a row is written between them. That race exists in either order, so I am not adding a new inconsistency. An empty page, or a `SkipCount` past the end, still gives the real total and an empty list.

The integration tests already check exact JSON for the paged endpoints, such as `{"totalCount":1,"items":[...]}` for jobs filtered by name and task groups filtered by name. Those tests pin down that the paging output is unchanged, including field order. They also need each service to resolve from the container, so they cover the registration move as well. I am tidying the test helpers at the same time. One helper posts a body and returns the created `id`. The run counter now just reads `totalCount` from the task-logs page, and the scheduling test does its own bounded polling with an assertion on the retry count. That way a stuck schedule fails clearly instead of returning a stale count.